Initializing the Empty pool crashes, because there is nothing to preload and the load never finishes. Separately, once General is kept alive under another active pool, spawning a General prefab goes to the wrong pool, and despawning those objects does not return them to General.

Right now the pool init path passes prefabNames straight into CreatePrefabsInPool. For Pools.Empty, prefabNames stays null, so it throws on its Length, and progress never reaches 1. I'll skip the preload when prefabNames is null, set LoadProgress to 1 and fire _progressCallback, so callers waiting on progress still complete. In the spawn fallback, the prefab is looked up through the General name map but always spawned from the active Pool. That is wrong when General is kept and Combat is active.

My plan is to look up the existing General SpawnPool first and spawn from it if it already holds the prefab. If it does not, I'll register the new PrefabPool on General when General exists, and on Pool otherwise, then spawn from that same target. The Px despawn helper also has to route through GeneralDespawn, so objects go back to General. The test should check "progress 1" and "0 prefabs" for Empty. It should also check that BagRoot spawns under General while General is kept, that after despawn General reports 28 prefabs with 0 spawned and Combat still reports 0 prefabs, and that no errors are logged.